Transitions and translucent drawing look wrong across the menu screens and gameplay. Boxes, backgrounds and text tinted with a partial alpha do not fade as expected. All screens should blend straight (non-premultiplied) alpha the same way, so fades and overlays look consistent.

Each screen's Draw other than gameplay opens its batch with a bare spriteBatch.Begin(). That uses the default blend state, which expects premultiplied colours. Our code builds tints with a separate alpha, such as new Color(255, 255, 255, (int)TransitionAlpha) for the confirm box bands and the loading text, and new Color(0, 0, 0, alpha) in FadeBackBufferToBlack. Under premultiplied blending, a full-brightness RGB with low alpha adds light instead of fading out. The gameplay draw has the same issue because it passes BlendState.AlphaBlend explicitly. On this paged message screen the page counter and message text are drawn in Color.Black, which is fully opaque, so this screen probably looks the same either way. I still want it on the same blend state as the rest so that any translucent draw added later behaves consistently.

I could premultiply every tint instead, for example Color.White * alpha. That means touching every colour construction, and the textures are probably authored with straight alpha anyway. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied keeps the default sort order and fixes every call site the same way. The gameplay batch keeps Immediate sorting and its camera matrix and only swaps the blend state. Deferred is already the default sort mode, so nothing else changes. A check should confirm that a confirm box at half TransitionAlpha appears half-transparent rather than brightened, that the full-screen fade darkens smoothly, and that opaque black text looks unchanged.